The recursive helper in GameWorld that searches an item tree for a given item id carries an opaque name, `smethod_0`. Anyone reading the item lookup that walks registered players' equipment and stash and then loose loot has to open the helper to learn what it does. It should get a descriptive name so the lookup reads clearly, with no change in behaviour.

Today the lookup loops over `RegisteredPlayers`. For each player it checks `inventory.Equipment` and then `inventory.Stash`. After that it checks each `LootItem`. If nothing matches, it returns a `GClass2530` error with the message "Cannot find item with id: ". All of the searching goes through the private static `smethod_0`, which returns the item itself when it is null or its `Id` matches. For a `CompoundItem` it recurses into each slot's `ContainedItem` and takes the first non-null result. For anything else it returns null. The name says none of this, so I'm renaming it `FindInItem`, which states the purpose plainly. I'm leaving the lookup's own structure alone. The helper could be extracted or turned into an extension method on `Item`, but that widens the change beyond readability.

The rename has to reach all four call sites: the Equipment and Stash calls, the loot call, and the recursive call inside the lambda. The method is private, so nothing outside the class should reference it, though I'll still do a quick project search. The search order, the null handling and the error message stay exactly as they are. A test should confirm that an item nested in a slot, an item in the stash and an item in loot are all found. It should also confirm that an unknown id still produces the same error.